The plugin definition files plugin_ja.xml and plugin_en.xml are located by appending a hard-coded backslash to the directory path. On systems whose directory separator is not a backslash, the XML fails to load and the error log reports a malformed path. Locating these files should work regardless of platform, and the logged path should match what was actually attempted.

Right now this code builds the file location for the language-specific plugin XML as path + "\\plugin_ja.xml" or path + "\\plugin_en.xml". It then passes that string to XmlDocument.Load and repeats the same concatenation in the catch block's _logWrite.Error message. With a forward-slash separator the backslash becomes part of the file name, so the load throws and the error path is misleading. The same concatenation also goes wrong if path already ends with a separator. I'll switch both the load and the log argument to System.IO.Path.Combine, which inserts the platform separator only when needed. I'm fully qualifying it here, probably because Path may not be imported in this file or may clash with another name. The log must use the same expression as the load so the two never drift apart.

The same pattern appears in the other plugin reader, which also builds the ItemNameList paths. It appears in the log writer's file naming and rotation, and in ConvPathDelimiter, which hard-codes '\\'. All of these should move together. A test should point the reader at a directory containing plugin_ja.xml and plugin_en.xml and confirm that both load. It should also check that a missing file produces an error log whose path is correctly joined.